When the parameter source view's RowFilter begins with "JYUNI", the filter is not cleared, so only the filtered rows get converted. Any filter on JYUNI, including one at the very start of the string, should be dropped so that every row is converted.

Before conversion, the code reads dtvParamSource.RowFilter into jyuniTrue. It resets RowFilter to null only when the string is non-empty and IndexOf("JYUNI") is greater than zero. IndexOf returns 0 when the match is at position zero. So a filter like "JYUNI = ..." fails the test and stays active, and the conversion quietly skips rows. That is exactly the filter the check exists to remove, because the common way to write it puts the column name first. The fix is to change the comparison to greater-than-or-equal, so any occurrence counts and only -1 (not found) keeps the filter. I also update the comment so it states the intent instead of describing the off-by-one. Filters that don't mention JYUNI are still kept. A filter where JYUNI appears later was already cleared and still is.

A test should set RowFilter to a string starting with "JYUNI" and check that it becomes null and all rows are converted. It should also check that a filter without JYUNI is left alone.